The battle client no longer builds against the current battle interface. The station enum now names the three extra slots on each side (6 to 8) by their roles, an animal slot and a reserve slot, instead of plain numbered indices. The transform-reset helper also no longer takes a Transform. This file still uses the old names and the old call, so it will not compile. It should use the current interface while keeping station mapping, centre lookup and animal hiding exactly as they behave today.

Right now this file refers to Stations.PlayerIndex6, PlayerIndex8, MonsterIndex6 and MonsterIndex8. HideAnimal0 reads the player's animal from roles at PlayerIndex6. The back-to-front mapping subtracts 3 from any index in the half-open range starting at PlayerIndex3 and ending before PlayerIndex6, and the same for the monster side. The centre lookup treats stations 6 through 8 on either side as falling back to index 1 of that side. The scene setup passes sceneEffects.transform to Utils.ResetTransform. The neighbouring code is moving to one Stations enum as the single source of slot numbering: roles is sized and looped with 2 * Stations.MonsterIndex0 instead of PlayLimit.MAX_PLAYER_BATTLE, the boss scan uses Stations rather than StationsIndex2, and camps are indexed 0 and 1 instead of through a Camp enum. The old member names and the ResetTransform overload are gone, so this file breaks.

The fix is a straight rename, with no reshaping of the logic. PlayerIndex6 becomes PlayerAnimal0 and PlayerIndex8 becomes PlayerReserve; the monster side follows the same pattern. The mapping and centre code both depend on the order of the enum, so I have to confirm in the enum that PlayerAnimal0 still sits right after PlayerIndex5. I also have to confirm that PlayerReserve is still the last player slot before MonsterIndex0. If either is wrong, the "< PlayerAnimal0" bound or the outer "<= PlayerReserve" range check would quietly change which stations count as back-row or fall into the animal/reserve group. I could hard-code 6 and 8, but that would work against what the rest of the codebase is doing, which is removing parallel numeric constants.

For ResetTransform, I pass sceneEffects itself rather than its transform. The helper probably now takes the GameObject and resets its transform inside. Its actual signature still needs a look so I can be sure it still moves the object to the origin, as the nearby comment promises. The light setup, the remaining enum uses and the wider station logic stay unchanged.

A test should pin down the station mapping. Each back-row station 3 to 5 should map to its front-row station 0 to 2. The animal and reserve stations should keep their own value in the back-to-front mapping and should map to centre index 1 in the centre lookup. This has to hold on both the player and monster sides. HideAnimal0 should deactivate the model in the player's animal slot and do nothing when that slot is empty. Resetting the effects root should leave it at the origin.